On the rod actuator selection screen, pressing the calculate button with an empty or non-numeric full stroke box throws an exception. The user should see the normal input warning instead. The stroke is also converted before the travel-stroke checks have run. Separately, the screen opens with neither the FENLATIA nor the ECG controller radio selected, so the controller choice starts out undefined. FENLATIA should be selected by default.

Right now the calculate handler, after setting option_standard and option_multi_Stop, runs Convert.ToInt16 on Rod_Stroke_Text.Text and stores the result in ActLibrary.Calculation.StrokeForData before any validation. The comment there admits the problem. A blank or non-numeric stroke throws before the stroke warnings under the Rod_MotionStroke_CheckBox branches can fire, and this happens even when the travel stroke checkbox is set. The fix is to move that assignment so it sits after the stroke section has finished, just after the values are copied into InputStroke_Text and InputPosissioningStroke_Text and before the tact time check. I'm only moving the conversion, not wrapping it in TryParse, because the existing warnings should already reject bad input. I still need to confirm that every invalid path in that section returns early. If any path falls through, the conversion can still throw.

In the constructor I set Rod_RButton_FENLATIA.IsChecked to true after the radio contents are assigned. The controller handler compares the content text, so the default selection needs real text to compare against. A test should check that an empty stroke produces the warning, not an exception, in both checkbox states. It should also check that FENLATIA is checked when the screen opens.